Under Mono, and in particular headless under Xvfb, pressing Enter in the masked control and in the single-line text control does not move focus to the next control the way Tab does. Purchase data entry depends on this, because the Doc Amount box fills itself with the bill total when it gains focus and should then come up selected, ready to be typed over. The Enter-as-Tab behaviour should work the same on Mono as on .NET.

Today both controls handle a '\r' KeyPress by calling SendKeys.Send("{Tab}"). In the text control this only happens when Multiline is false, and it sets e.Handled first. On .NET that works. Mono's SendKeys only types into a window that a window manager marks active, and under Xvfb there is none, so the Tab goes nowhere and focus stays put. I would keep SendKeys on .NET, where it already behaves, and branch only when Type.GetType("Mono.Runtime") is non-null. On Mono I would call ProcessDialogKey(Keys.Tab) inside BeginInvoke, so the focus move runs after the KeyPress handler has returned, much as a queued keystroke would. Deferring it also lets the next control's Enter handler fill its text, and the Tab-style entry selection apply, before anything else happens. I would add a comment explaining why the branch exists.

The test builds a form with a masked date, an amount box that fills in "0.00" on Enter, and a following box. It raises OnKeyPress with '\r' through reflection and pumps DoEvents. It should check two things. First, the amount's SelectedText is "0.00", meaning the whole value is selected and typing replaces it. Second, a further Enter lands focus on the next box.